String lookups across the client UI name their category in several ways: `eSTR_ID.STR_15` in the mileage popup, `StringType.INGAME` or `StringType.BASIC` in shop and chest screens, and `NetHelper.StrCategory.uiresult` in the quest screen. This makes it hard to tell which table a UI text comes from. It also means the old identifiers cannot be removed. The mileage reward popup should look up its title, explanation, step and name labels, item-count format, reward description and reset countdown through the single unified string category scheme. The text shown to players must stay exactly the same.

The mileage popup fetches every category-based piece of display text with `SingletonGO<StrMGR>.Instance.GetString( eSTR_ID.STR_15, n )`. That covers several texts:
- the reset countdown (535), which is formatted in two places: once at setup and again in the periodic update;
- the charge-mileage title, explanation, step and name strings (531, 534, 532, 533);
- the cash-mileage equivalents (539, 543, 540, 541);
- the item-count suffix (135) used when building reward item strings;
- the reward description template (542).

Calls that take only an item's `NameStrIdx` have no category argument, so they are not part of this.

The problem is consistency, not behaviour. The same project also uses `StringType.INGAME`, `StringType.BASIC` and `NetHelper.StrCategory.uiresult` as category arguments in other screens. Other UI files are moving to `Category.OUTGAMEUI` and `Category.OUTGAMEUI2`. `eSTR_ID.STR_15` is one more of these parallel spellings, and this file should join the rest.

The fix is to pass `Category.OUTGAMEUI` in place of `eSTR_ID.STR_15` at every call, keeping each numeric index as it is. I'm choosing `OUTGAMEUI` rather than `OUTGAMEUI2`. My inference is that STR_15 corresponds to the same table the shop screen is being pointed at with `OUTGAMEUI`. I still need to check the `Category` enum and `StrMGR`'s category-to-table mapping to confirm it. If the mapping is wrong, every label here would silently show a different table's text at the same index.

An alternative would be to keep `eSTR_ID` and alias it inside `StrMGR`. That would leave two spellings alive, which defeats the purpose. So I'll replace the calls directly.

Edge cases to watch:
- The format strings carry placeholders. 535 takes `timeFormat`, 135 takes a comma-formatted count, and 542 takes one or two newline-joined item strings. The new category must resolve to strings with matching `{0}` placeholders, or `string.Format` will throw or drop values.
- The single-reward branch, where `RewardItemTwoIdx == -1`, and the two-reward branch both use 542. Both need to resolve correctly.
- Nothing else in the logic changes: the sprite hiding, the step sprite names and the mileage lists stay as they are.

Beyond this file:
- `Category` has to be reachable here, either through the file's existing usings or through a namespace import. I'll verify it compiles without qualification.
- Once no file uses `eSTR_ID.STR_15` any more, that enum member, or the whole enum, can probably be retired. I'll search the project before deleting anything.

A test should pin down that, for each index used here, `GetString(Category.OUTGAMEUI, n)` returns the same string that `GetString(eSTR_ID.STR_15, n)` returned before. It should cover 135, 531–535 and 539–543. It should also check that the popup renders the countdown and both reward-description variants without format exceptions, for both `eMILEAGE.CHEARGE` and `eMILEAGE.CASH`.